The rewarded-video controller is a stub today. Asking to show a gift video does nothing, the ready checks never report a video as available, and no reward is ever paid. Players should get the confirmation prompt. A video watched to the end should grant the gift and run the caller's callback, and that reward should never be paid twice.

Right now Start sets the load delay with SetTimeLoad(68) and sets gameId from androidGameId, and nothing else happens. ShowAdColony and OkShow have empty bodies. The timed readiness check falls through to return false even once Time.time passes timeLoadVideo, and IsLoadVideoAdcolonyForGift always returns false. So the gift-video flow can never start. I'll configure the video service in Start with gameId and enableTestMode. ShowAdColony should hand the gift and callback to boardShowVideo.OnBoard, so the player confirms before anything plays. Both readiness checks will ask the service's IsReady, and the timed one keeps the 68-second gate in front of it.

The main edge case is the payout. OkShow stores the callback in actionWhenFinishVideo and shows the video. When the video completes, it runs addDele if set, then clears it, then runs the callback. A skipped or failed video pays nothing. Clearing addDele stops a stale reward from being paid again by a later video. Tests should cover four things: no reward on an unfinished video, exactly one payout per finished video, no reward repeated by a second video, and the not-ready result before the load delay ends.